The navigation test that checks the loading wheel turns is unreliable. It compares only the Z Euler angle before and after a few frames, and that value may not show a real rotation. The test should detect any actual change in the wheel's rotation.

Right now the test reads `wheel.revolutionmainRect.eulerAngles.z` and checks that it differs after `game.Run("frames 5")`. Euler angles come back out of Unity's quaternion conversion, so a rotation can produce Z values that wrap or normalise to the same number. A rotation that is not purely about Z can also leave Z unchanged. Either way the assertion can fail or pass for the wrong reason. The wheel's animation code probably changes in a related way, but I still need to look at how it rotates the rect.

I could keep the float and add a tolerance or handle wrap-around. It is simpler to capture `revolutionmainRect.rotation` as a Quaternion and assert it is not equal afterwards. That catches rotation about any axis and needs no angle normalisation. Assert.NotEqual uses Quaternion.Equals, which is exact, so a tiny drift would count as motion. The fill-amount and panel-visibility checks stay as they are.